After the laser profiler's ROI is applied, the stored ROI gets moved to the origin and saved that way. The next time it is applied, the camera crops the wrong sensor region. Live profile points are also checked against a rectangle in a different coordinate frame, so valid points get dropped or the wrong ones kept. The ROI should stay in sensor pixels across saves and restarts. The profile filter should compare like with like.

Today the apply-ROI handler calls _profiler.ApplyROI() and then overwrites _profiler.ROI with a rectangle of the same size at (0, 0) before writing the settings. The comment even gives the example of (100, 40, 800, 200) turning into (0, 0, 800, 200). So what gets persisted is no longer a sensor rectangle, and the next ApplyROI crops the camera from the corner. I will stop rewriting the ROI there and keep it in sensor pixels. The comment should say it stays that way so ApplyROI can crop the camera next time.

That changes the meaning of the capture filter. It checks each segment's image point against _profiler.ROI, and those image points are in the cropped, binned camera image. So before the Contains test I map p0 to sensor pixels: add Camera.ROI.X and Camera.ROI.Y, then multiply by BinningHorizontal. Note that the same horizontal factor also scales Y. The overlay points in _box_pnts should keep using the raw image point p0, because the overlay still draws in camera-image space. Other users of _profiler.ROI, and how the overlay draws it, probably need a look too.

A test should calibrate, set an ROI away from the origin, and apply it. It should then check that the saved setting keeps the offset, and that only points inside the ROI feed the profile and the level offset.